The inclinometer handling in the GUI view model no longer builds, because it still refers to an inclinometer level status called Undefined and the device library now names that state Unknown. The level indicator, the "Lost connection to inclinometer!" message box and the tilt readout ("-" when the status is not known) should keep behaving exactly as before, just under the device library's current naming.

The property-changed handler for the inclinometer does two things. On "LevelStatus", it sets IsBalanceInLevel to true only when the status is neither OutOfLevel nor the not-known state, and it shows the critical "Lost connection to inclinometer!" box when the status is that not-known state. On "TiltX" or "TiltY", it formats InclinometerTilt as the two tilts to one decimal place, or "-" when the status is not known. All three checks name Devices.Inclinometer.LevelStatus.Undefined. Other files are being moved to renamed generated enum members in the same pass, such as AdjustmentMethod values and AdjustmentExecutionState.Completed. That makes it likely the inclinometer enum's not-known member is now Unknown, so these references need that name.

I'll swap the member name in all three places and keep the conditions as they are. I considered remapping or adding a compatibility alias, but a straight rename keeps the meaning the same and avoids dead names. The other renames in those files are separate edits. A test should raise LevelStatus set to Unknown and check that IsBalanceInLevel is false and the message box appears. It should also check that a tilt change then gives "-", and that a known in-level status gives the formatted tilt pair.